In the touch-handling code, a local variable holding the ray cast from the camera through the touch point is named `Ret`, which reads like a return value. It should be renamed so the raycast logic is easier to follow. Touch behaviour must not change.

In `JudgeRayHitGloal` the code builds a ray with `Camera.main.ScreenPointToRay(P)`, stores it in a local called `Ret`, and passes it to `Physics.Raycast` with a 1000-unit limit. If the first collider it hits has no `SCTouchBaseRoot` component, the press is cancelled. The name `Ret` suggests a return value rather than a ray. That slows down anyone reading this function, and the comment already warns that it only works for 3D. I will rename the local to `ray`, which says what it holds. This is the same cleanup as renaming `depty` to `depthStep` and `zb` to `id` in the other touch scripts.

Only the declaration and the one use in `Physics.Raycast` reference the variable. No other code can see it because it is local, so nothing else needs to change. I am leaving the odd method name `JudgeRayHitGloal` as it is for now. Renaming it would touch its callers, which still need a look. No new test is needed. The existing touch behaviour should still hold: a hit without the component cancels the press, and anything past 1000 units is ignored.